The installer form runs the licence database update in the background and reports progress into its message list. It only behaves when a Windows Forms synchronization context is already installed at the moment the update starts. Without one, progress messages and the final result can be handled off the UI thread. The form should marshal its own updates to the UI thread, so callers and tests need no setup.

Right now the designer creates bgwUpdate, a BackgroundWorker with progress reporting turned on and DoWork, ProgressChanged and RunWorkerCompleted wired up. The code-behind calls RunWorkerAsync. A BackgroundWorker raises its progress and completion events on whatever SynchronizationContext was current when RunWorkerAsync was called. If no WindowsFormsSynchronizationContext was current then, those events run on pool threads and touch lstMessages, btClose and DialogResult from the wrong thread. The existing test works around this by installing a WindowsFormsSynchronizationContext and pumping DoEvents, which says more about the worker than about the form.

I'll drop the worker from the designer, including its field, creation and event wiring. The code-behind will start a plain background thread and push every UI change through the form's BeginInvoke. That covers each message, the OK result, and on failure the error line plus enabling Close. Errors are caught on that thread and logged there. One thing still needs a look: BeginInvoke needs a window handle, so I have to confirm where the update is started relative to handle creation. The test should use ShowDialog with no context setup and click Close once it becomes enabled, with a 30-second timeout that closes the form. It should then assert a Cancel result, the two messages in order, and StoreId 12.